Device info reads are unreliable. When a firmware version read fails outside the dialog, the previously stored version stays in place instead of being marked invalid. A type reply shorter than 21 bytes crashes the read instead of being treated as "no type data". The hardware-revision label logic can see stale label text when updated off the UI thread. All three should behave predictably.

In the version read, `this.ver_FirmwareVersion = versionInfo` is only assigned when `!i_bDialog` inside the successful branch. When the reply is unusable, the else branch calls `versionInfo.MakeInvalid()` but never stores it. A stale, valid-looking version then survives. I'll move the `!i_bDialog` assignment after the if/else so both outcomes are stored. The dialog path keeps its own handling below. The type fallback copies from byte 21 into `new byte[data.Length - 21]`, so a shorter payload gives a negative size and throws. I'll return null for that case, which matches how this method already reports failure. The same guard goes into the other type-and-CRC readers.

`UpdateText` posts with `BeginInvoke` when `InvokeRequired`. A caller that reads the label right afterwards, as `HandleHWRevLabel` does, can therefore still see the old text. Switching to `Invoke` makes the write finish before `UpdateText` returns. That is simpler than making every reader wait. The cost is that `Invoke` blocks the worker until the UI thread runs the delegate. I still need to check that no caller holds the UI thread waiting on this worker, because that would deadlock.

Tests should pin down three things:
- A 20-byte fallback payload returns null, and a 47-byte one yields 26 bytes.
- A failed non-dialog read leaves the stored version invalid.
- Label text read after a worker-thread `UpdateText` is the new value.